The online tests that begin the prologue are flaky. Sometimes the host's click on the mirrored skip button, right after the scene change, makes no network round. When that happens the first prologue line never appears in either process, and the test fails on timeout. Starting the prologue should hold up the way a real player would: if a click has no effect, click again. That keeps these tests from failing for reasons that have nothing to do with what they check.

Two tests currently start the prologue the same way. They send "click SkipButton" to the host once, then call Run for 20 steps until both Host.LastLook and Joiner.LastLook contain "EventTextLabel: Welcome to school." Nothing recovers if that single click is lost. Now and then it arrives just after the scene change and makes no round, so the condition never becomes true and the test fails. The product isn't wrong here; a player in the same spot would simply click again. So I want one shared helper on the session that does the starting and retries the click when it was swallowed.

I'm putting it on OnlineSession as StartPrologue(firstLine), next to Run and Settle, and replacing both duplicated blocks with a call to it. Inside, I keep Run as the loop and do the retry in its predicate. A Stopwatch tracks the time since the last click. The click is re-sent only when the line isn't shown yet, the host shows no EventTextLabel at all, and more than 5 seconds have passed.

The EventTextLabel check matters. If the event has started on the host but the joiner just hasn't caught up, a second click could skip or advance the prologue and break what the test checks next. Re-clicking is safe only when the host shows no event yet. I raise the step budget from 20 to 30 so a retry fits. A side effect in a Run predicate is a bit unusual, but Run already ticks both processes each step, so this is the simplest place to watch and act. After the helper returns, the tests' existing checks, that the joiner's key is locked and that the mode panels appear, still pin the real behaviour.